Bluetooth communication is currently bound to one BLE wrapper class that knows too much about the rest of the app. Its list exchange takes a screen object, updates that screen's progress bar and reads that screen's cancel token. Every status byte from the device goes into a global stick-status record, even when the device is not a stick. I want message exchange, progress, cancellation and link-loss notifications to work the same for any connection kind, without reference to a particular screen. The status flags should belong to the stick that reports them, so drives and future link types can share the same flow.

Today BleComms wraps an IDevice and exposes SendAndReceiveMessage, which writes one OptiBus message over the characteristic and waits on a fresh TaskCompletionSource that Character_ValueUpdated completes. It returns the reply when the message type matches the request. It returns an error reply directly, and in that case it raises LostConnectionToDrive when the error code is NotInMode and the request was not an RW08SystemReset. On top of that sits SendAndReceiveMessageList, which takes an untyped Screen argument. When that argument is a Transfer_Data, the method drives its progress bar fields and calls ThrowIfCancellationRequested on its CancelTokenSource, catching the exception to return the partial list. The status byte parsed out of each notification goes to a static SetOptiStickStatusData, which writes the lock, network, embedded and bootloader bits straight into App.OptiStickStatusData.

This couples the transport to one page and one global record. No other link type can reuse the list logic, and a non-stick device would still overwrite stick state. The list method also reassigns tsc before looping, and its own comment admits this has no effect because each single send replaces it.

My plan is to make this class the BLE half of a shared abstraction. It becomes a partial BLEDevice deriving from Connection. The connect, queue and RSSI side lives in a companion partial file. Connection already holds the list exchange in a screen-free form: a CancellationToken, an OptibusMessageProgress event reporting done and total with an optional offset, and the same stop-on-null and stop-on-error rules, keeping the reply that ended the run. So I delete the list method here rather than adapt it with a progress callback, which would still leave each transport owning its own copy. The drive-lost event moves to the base as well, and here I only call OnDriveConnectionLost with the error reply. The NotInMode and system-reset condition stays exactly as it is.

The single exchange gets renamed to Request. Connection declares SendAndReceiveMessage as abstract, and the message queue in front of the device should call the raw exchange one request at a time. Keeping the old name would clash with the base signature and bypass the queue. Probably the companion file implements SendAndReceiveMessage by enqueueing a call to Request, and I need to confirm that. The status setter becomes a protected virtual StatusByteReceived with an empty body, so a plain BLE device ignores the byte. OptistickSmart can override it to keep its own IsLocked, NetworkMode, EmbeddedMode and bootloader flags and raise its update events.

Other work comes along with this. OptiBusMessage and the builder now use GetMessageBytes, GetMessageType and BuildMessage, and the error reply exposes ErrorCode as a property. I have to update every call site of the old names, of BleComms, of the static status setter and of the Screen parameter, along with whatever still reads App.OptiStickStatusData. The Android MTU splitting and the type-matching rule stay untouched. The summary comment drops the "or an empty list" wording, because the list path no longer lives here.

Tests should pin down several things. A list run stops on a null reply and on an error reply, and the stopping reply is included. Progress fires once per message, with offset and total defaulting to 0 and the list count. Cancellation is honoured only after the current message completes. A NotInMode error raises DriveConnectionLost except in reply to a system reset. On a stick, a status byte of 0x81 sets locked and bootloader and clears the other flags, while a base BLEDevice ignores it.